Our select builders mark the mandatory key column in several inconsistent ways: `primaryKey`, `isKey`, `isKeyMember`, `isPrimaryKey`. This makes call sites hard to read and easy to get wrong. I want every service to express it the same way, so mandatory columns are flagged uniformly across the Gin server.

In this service the builder for `GVecnaSkupinaDto` calls `Add` on the `ixs_vsk` column with `primaryKey: true`. Sibling services pass the same intent through other names. Some use `isKey` on `AddMemberDynamicAlias` or `Add`, one uses `isKeyMember`, and one uses `isPrimaryKey`. The builder API has settled on a single `required` parameter, so each of these call sites needs to move to `required: true`. I'm assuming the meaning is the same: the key column must always be included in the select. I still need to check that the new parameter really behaves like the old flags before relying on that.

Here the fix is just renaming the named argument. The column expression `tableAlias + ".ixs_vsk"` and the rest of the chain stay as they are. Other files probably also need a using for `Telvovio.General.ApplicationInterface` to compile. A test should build the select and confirm the key column is still emitted as required.